When a bonus payment is refused because the bonus write-off stored for the order does not equal the payment item's sum, the cashier's error message names only the payment type. It does not say what amount was expected or what was entered, so staff cannot see how to fix the payment. The message should show both amounts.

The payment check compares customData.WriteOffBonuses with paymentItem.Sum and throws a PaymentActionFailedException on any mismatch. The comment gives the example of a write-off of 150 being refused against a payment item of 100. The message comes from formatting Resources.ExpectedAmountToBePaidDoesNotMatchForPaymentType with paymentItem.Type.Name. That name is probably always this plug-in's own bonus payment type, so it tells the cashier almost nothing. I will pass the two compared values instead: the write-off first, then the payment sum. The second argument to the exception stays false.

I could keep the type name and add the amounts as a third argument. But the amounts are the only useful part, and a shorter message reads better on the POS screen. The resource string must change with the code and take {0} as the expected write-off and {1} as the entered sum, in every localized copy. If a copy still uses only {0}, the sum is silently dropped. If a copy has a placeholder above {1}, string.Format throws a FormatException. While here I will also drop the unused Setup and RequestResponse usings. A test should check that a 150/100 mismatch produces a message containing both amounts, and that equal amounts pass this check without an exception.